The quick backup menu item reports only SQL errors. When the backup folder D:\backupdb cannot be created, for example because a file already has that name, the error is not reported to the user. Users need a clear error message in that case, and they should never be shown "Backup database successfully" when no backup was written.

Today the backup handlers catch only SqlException. Creating or checking the D:\backupdb folder can fail with an IOException, such as when a plain file already holds that name, or with an UnauthorizedAccessException. Neither of those is caught, so the failure does not reach the user as an error box. I'll widen the catch with an exception filter so it covers SqlException, IOException and UnauthorizedAccessException, and each one shows ex.Message in the same "error" box. I'd rather not catch every Exception, because that would hide real bugs. Both backup handlers have the same catch, so both need the same fix.

The test needs to pin this down. It puts a file where the folder should go, clicks mnuQuickBackup, and checks that exactly one message box appears and that its text is not the success text. The setup is fiddly. Under MONO_IOMAP a name with a backslash can be moved but not deleted, so I create the blocker under a plain name and move it into place. Any existing folder I move aside and delete first. A finally block moves the file back out and deletes it, so later backup tests still find a usable location.